The business object's `AddNew` and `CheckBusinessRules` methods name their local rows `dataRow`. That name just repeats the `DataRow` type and reads poorly in the long conditions inside `CheckBusinessRules`. I want the local names to say what each row is: the freshly created row in `AddNew`, and the row being examined in the validation loop. This is a readability change only. Defaulting `Active` on new rows, the blank-employee exception, the conditional recomputation of derived fields and the swallowing of their exceptions must all behave exactly as they do now.

Today `AddNew` calls the base implementation, sets the `Active` column to `(int)Base.Enums.Active.Active`, and returns the row. `CheckBusinessRules` calls the base rules and then walks `DataTable.Rows`, skipping any row whose state is neither `Added` nor `Modified`. For each remaining row it throws a `GARRERIAException` with the "Vui lòng chọn nhân viên!" message when `Employee_no` is blank. That check sits outside the try block, so it always escapes. Inside the try, it calls `CalculateDaysLeave`, `CalculateNotification_No`, `CalculateNotification_Day` and `CalculateStatus_Off_Day`, each only when its target fields are empty. The empty `catch` swallows any failure from those steps.

The only problem is naming. Both methods call their loop or result variable `dataRow`, which differs from the type `DataRow` only by case. In the `Date_work_Off`/`Status_Off_Day` condition the variable appears six times on one line, and the casing difference makes it easy to misread. I'll rename it to `newRow` in `AddNew`, since that is exactly what the row is. In the `foreach` I'll use `row`, which is short enough to keep the long conditions readable. Every reference within each method changes together, so nothing is left pointing at the old name.

The conditions themselves are tempting to tidy. Checking `== null` after already calling `.ToString()` on the same value is ordered oddly. The `== DBNull.Value` test also overlaps with the `IsNullOrEmpty` check, because a `DBNull` converts to an empty string. I'm deliberately leaving all of that alone. Reordering or dropping those clauses, or narrowing the empty `catch`, could change which rows get recalculated or which errors surface during a save. That belongs in a separate, behaviour-focused change with its own review, not in a rename. For the same reason I'm keeping the comments as they are; they describe the behaviour, not the variable.

The rename should affect only the method bodies. Still, I need to confirm that `row` and `newRow` don't shadow or collide with a field, property or parameter of the same name elsewhere in the class. A collision would either fail to compile or quietly change which value gets used. The variables are local and the methods' signatures don't change, so callers and overriding classes should be unaffected. The `Calculate*` helpers receive the same row object as before.

Tests should lock in the behaviour the rename must preserve. A row created through `AddNew` should have `Active` equal to the active enum value. An added or modified row with an empty `Employee_no` should throw `GARRERIAException`. An unchanged row with an empty `Employee_no` should not throw. A row whose derived fields are already filled should keep those values after `CheckBusinessRules`. A row with empty targets should have them filled. If a helper throws, the save should proceed without an exception reaching the caller.